The COM interop declarations for the SpiceX control give their type-library flags, class-interface kind and interface kind as bare numbers cast to short, such as 0x10C0, 34, 0x1000, 16, 0 and 2. A reader cannot tell what these mean without decoding bits, and a doc comment has to explain that "InterfaceType 2" means IDispatch. The attributes should say what they mean by name, so they can be checked against the type library more easily. The metadata they produce must stay exactly the same, because the interop only works if it matches the COM side.

Right now each attribute is built from a short literal. IOSpiceX has TypeLibType 0x10C0. OSpiceXClass has TypeLibType 34 and ClassInterface 0. _IOSpiceXEvents has TypeLibType 0x1000 and InterfaceType 2. In the related file, _IOSpiceXEvents_Event has TypeLibType 16. These values are correct, but you can only see that by splitting the bits. The comment above _IOSpiceXEvents even has to translate the 2. I want the enum-typed constructors here, TypeLibTypeFlags, ClassInterfaceType and ComInterfaceType, so the meaning sits in the attribute itself.

The main risk is changing a value without noticing, so I map each one exactly. 0x10C0 is 0x1000 + 0x80 + 0x40, which is FDispatchable | FNonExtensible | FDual. 34 is 32 + 2, which is FControl | FCanCreate. 0x1000 is FDispatchable alone. 16 is FHidden. ClassInterface 0 is ClassInterfaceType.None, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I leave the Guids, the ComSourceInterfaces string, the DispIds and the InternalCall declarations alone. Those have to match the type library, and this work is only about readability. The enums probably live in System.Runtime.InteropServices, which the file likely already imports because it uses ComImport. I still need to confirm that at build time. The _IOSpiceXEvents comment should lose its "InterfaceType 2" wording and keep the point that events are routed by DispId. The _IOSpiceXEvents_Event attribute in the related file gets the same treatment so the project stays consistent.

A test should read each attribute back through reflection and check the emitted values. TypeLibTypeAttribute.Value should be 0x10C0, 34, 0x1000 and 16 on the four types. ClassInterfaceAttribute.Value should be None, and InterfaceTypeAttribute.Value should be InterfaceIsIDispatch. That check pins down that the change has no effect on behavior.